The stationary orbs options dialog (opened by Button7 on Form1) is supposed to show what Form1 holds each time it opens, and a usable size and wave 1 while Form1 still holds 0. That fails for the size: if I change the size, press Cancel and open the dialog again before ever pressing OK, it shows the size I cancelled rather than the usable default. Cancelled edits should never come back when the dialog reopens.

Today stationary_orbs_Load sets NumericUpDown1 only when Form1.orb_size is above 0. The radio buttons and PictureBox1 are always set from Form1: RadioButton2 from orb_direction = 2, RadioButton1 as its opposite, and the colour from Form1.PictureBox4. So direction and colour already reset on every open. The size does not. While Form1 holds 0, the control keeps whatever was last typed, and a cancelled size comes back. The dialog is the shared default instance from My.Forms, so its controls probably carry over between openings. That is why the leftover value shows up.

The fix is to give the size branch an Else that sets NumericUpDown1.Value to 10. Then every path writes the control from Form1's state, just as the other controls are written. I prefer this to resetting the control when Cancel is pressed. That approach would be a second place to keep in step, and it would miss any other way the dialog gets closed. Setting 10 explicitly also gives the same result whatever the designer default happens to be.

The current test hides this bug because it presses OK before it ever cancels. By the time the dialog reopens, Form1 holds 16 and the guarded branch runs. I'll reorder the test. First it cancels with size 30 while Form1 holds zeros, and checks that orb_size, orb_direction and the yellow PictureBox4 stay untouched. Then the second opening must show 10, wave 1 and yellow. After that it should still check OK writing 16, 2 and grey 16. A later cancel must leave those values alone, and the opening after OK must show 16, wave 2 and the written colour.